Some report forms silently return too few records. When an OR group mixes a criterion the directory can answer with one that is only checked after the search, the search drops records that only the second criterion would keep. For example, the NIS2 inactive-accounts form ("last logon timestamp older than 90 days, or last logon empty") leaves out accounts that have never logged on. Separately, a "contains" text match against a DN-list field, as in the privileged-groups form, finds nothing, because the directory cannot match part of a DN. Both forms need to return the full, correct set.

Today the group filter builder turns each criterion into an LDAP clause. A criterion whose data type has no LDAP form contributes an empty string, which the enclosing group skips, and the criterion is marked LocalFilter so that DoLocalFilter checks it afterwards. DoLocalFilter treats every non-local criterion as already met. That works inside an AND group. In an OR group it does not. The LDAP clause becomes "(| just the directory criteria )", so the search never returns a record that meets only the local criterion. The local pass cannot bring that record back. In the inactive-accounts form, users with an empty last logon are lost this way.

The fix I want is that an OR group which holds any local criterion is left out of the LDAP filter entirely and checked as a whole after the search. In the group builder, if the condition is not AND and NeedLocalFiltering reports local criteria for that group, I clear the collected criteria, so the group adds nothing to the query. Another option is to add a catch-all clause to the OR, such as presence of the local attribute. But that only works for fields that have an attribute, and it still brings back extra records that must then be checked locally. Dropping the clause is simpler and always correct. The cost is a wider search, since the parent loses that restriction.

The local side has to agree with this. I add GetLocalCriterias, which returns the LocalFilter criteria plus every criterion below an OR group that holds a local one. It passes an `all` flag down, so that nested subgroups, including AND groups inside such an OR, are taken whole. DoLocalFilter takes the same flag, so inside such a group every criterion with a field is evaluated rather than assumed true. IsLocalGroup decides this from GetCriterias on the group, which probably walks its subgroups too. Both places that collect fields to read must switch to GetLocalCriterias: the FieldsForLocalFiltering list, and the Generator's extra read fields. Otherwise the directory criteria now checked locally would have no values on the record.

Since date criteria can now be checked locally, I need to handle a date field whose value is not a DateTime. In the LDAP filter such a record falls in no range, so locally it should meet only NotEquals, IsNot and NotBetween. I put that check after the text-length operations and before the DateTime branch, and only for types where FieldUtils.UseDateControls holds.

For DN lists, the directory cannot match a substring of a DN. So LocalFilter becomes true for MULTI_DN_TYPE with Contains or NotContains, and the criterion builder returns an empty string for a MULTI_DN_TYPE criterion that is local. Together with the OR-group rule, a privileged-groups form that matches a group's name or a text in its memberships now keeps groups that only the membership text matches. The LocalFilter documentation comment needs updating to list this case.

Tests should pin down two things. First, RF_NIS2_002 should return the never-logged-on users, with empty last-logon values, and still exclude Administrator. RF_NIS2_009 should keep its expected computers. Second, RF_NIS2_005 should return a group that appears only through a DN text: temporarily making SalesDist a member of Schema Admins and expecting it among the results, while every other result name contains "Admin". The test must remove that membership again in a finally block.